Two problems in the data layer's lazy caches. When the login fails, for example because the password is wrong, the half-set-up main data object is still kept, so the next call skips the login and carries on as if logged in instead of failing again. Separately, the per-agenda database-version cache is filled with no synchronisation, so concurrent requests for the same agenda can collide when adding the entry. A failed login should keep failing the same way on every call, and concurrent agenda lookups should be reliable.

Right now the getter assigns `_mainData = CreateDataMain()` before it calls `GetProgramInstance`, `ConnectData` and `Login(_password)`. If `Login` throws, the `finally` disconnects and the exception goes up, but `_mainData` is already non-null. The next call sees it set, skips the whole block, and returns an object that never logged in. My fix is to build the instance in a local, run the login against that local, and assign the field only after the try block completes normally. A failure then leaves `_mainData` null and the next call retries the login. Because the disconnect stays in the `finally`, the connection is still closed on both paths.

The agenda cache does a check-then-add on `_agendaDbVer` with no lock, and it also reads `_agendaDbVer[agendaGuid]` afterwards. Two callers with the same new Guid can both pass `ContainsKey`, and the second `Add` throws. An unlocked read can also run while another thread is writing. A `ConcurrentDictionary` with `GetOrAdd` is the obvious alternative, but its factory can run more than once, which means opening and closing the agenda connection twice. I would rather lock on the private dictionary and put the check, the add and the read all inside that lock. The cost is that callers wait on each other while the first lookup for an agenda connects, which I accept. An empty Guid still gets `defaultAgendaDbVer`. If `GetDBVersion` throws, nothing is added, so a later call tries again.

To test the login fix, the test `DataLayer` helper needs a way to pass a login password, which it currently hardcodes to empty. The test should use a wrong password and check that reading `AppVersion` throws `LoginErr` on the first read and again on the second. The second read is the part that catches the old behaviour.